Mail sending swallows SMTP failures: they are logged to the event log, but the caller never learns the message wasn't sent. The SMTP client and the mail message are also never disposed. Callers need to see send failures, and the resources should be released on every path.

Today the send routine only sends when Profile is non-empty. It creates an SmtpClient with the Profile and calls Send. Any exception goes through Notify.writeEntryToLog at Error level and is then dropped. So a caller cannot tell a delivered mail from a failed one. Neither the SmtpClient nor mailMessage is ever disposed, so connections and attachment streams probably linger until finalization. I'll wrap the client in a using block. I'll keep the logging but rethrow with a bare throw, which preserves the stack trace. A finally block will dispose mailMessage on success, on failure, and when Profile is empty.

Rethrowing changes the contract. Callers such as SendNotification and SendEmailMessage need a look so that an exception doesn't escape where it used to be silent. Their early returns also move inside their try blocks so that their finally runs too. Tests should pin down three things: a failing send propagates and is still logged; the message is disposed in all three cases; and an empty Profile sends nothing and throws nothing.